Every test that works a dialog through the Dialogos helper has to wrap its own handler in BeginInvoke. Otherwise a message box that the dialog opens waits forever under Mono. The helper should defer the handler itself, so tests can assign a plain delegate and stop repeating this workaround.

Right now the Dialogos helper calls Formulario(f) directly from inside its timer tick when it sees a new form. Mono's timer does not tick again inside its own tick. So if the handler fills in a form and that form opens a message box, the helper never gets a chance to answer it, and the test hangs. Each test works around this by wrapping its lambda in a BeginInvoke on the form with a MethodInvoker. The formObras test does this with a comment about modal loops, and the transfer test does the same with a comment about the timer.

I'll move the deferral into the helper. It will call f.BeginInvoke(Formulario, f) so the handler runs after the tick returns, and I'll put the explanation there once. The two test sites become plain lambdas. In the formObras one, f.Close() still runs at the end of the handler, now inside the deferred call. The tests that already exist should pin this down. The formObras one still has to see both screens handled and closed, and the transfer one still has to read the product label and save.